The TeclaConfIbTdCoLight key control leaks GDI resources. Every resize makes a new off-screen bitmap and drawing surface without freeing the old ones. Every colour change makes a new brush and keeps the old one. The edit dialog is closed but never freed. On screens with many keys, or ones that get resized or restyled often, handles pile up until painting fails. The control also throws when drawn before a background image is set. It keeps a stale layout when the icon image changes. Its default unit text colour is black, which does not match the white unit brush and is unreadable on dark keys.

Right now `TeclaConfIbTdCoLight_Resize` replaces `_Temporal` with a fresh `Bitmap(Width, Height)` and `_CanvasTemporal` with `Graphics.FromImage`. It just drops the previous pair, and both are GDI-backed and hold handles until the finalizer runs. The four colour setters for Title0, Title1, Dato and Unit do the same thing: they assign a new `SolidBrush` over the old field. `Dispose(bool)` only frees `components`, so none of these objects are released when the control goes away either. The edit method calls `edit.Close()`. For a dialog shown modally, Close does not dispose, so that form lingers too.

For the resize I keep references to the old bitmap and canvas and create the new pair first. Then I dispose the old ones, graphics before bitmap, because the Graphics wraps the bitmap. Creating first means the fields never point at a disposed object, even if something touches them while the replacement is being built. The first resize finds both fields null, so the disposal has to be null-guarded. In the colour setters, disposing the old brush right before assigning the new one is enough. The brushes are initialised at the field declaration, so they are never null there. In `Dispose(bool)`, under `disposing`, I release the canvas and bitmap (null-checked, since a control may be disposed before it is ever sized) and all four brushes. I could wrap this in a using-style helper, but the explicit disposal fits how the file is written.

The paint path calls `_CanvasTemporal.DrawImage(_ImageBack0, 0, 0)`. If no background image has been assigned yet, which happens in the designer or on a freshly created key, it passes null, and DrawImage throws on that. Instead of relying on the surrounding try to swallow the failure, I branch. When there is an image I draw it. Otherwise I clear the canvas with `BackColor`, so the icon and texts still render on a sensible background.

The `ImageIcono0` setter stores the image and repaints, but it never recomputes layout. Positions that depend on the icon size stay stale until the next resize. Calling `CalcPosition()` before the repaint fixes that, and it is cheap. Separately, `_UnitColor` defaults to Black while `_UnitBrush` starts White. I change the default colour to White so the property reports what is actually drawn. This probably affects serialized designer values that matched the old default, which is worth a check in forms that use the control.

Tests should cover several things. Repeated resizes and colour changes should keep the process GDI object count flat. Painting with `_ImageBack0` unset should not throw and should fill with `BackColor`. Setting the icon image should update its computed position immediately. The edit call should leave no undisposed forms behind.